The concrete strength correction fragment refers to the Syrian-code correction class through a one-letter alias, A. Every enum and method call is prefixed with it, which makes DoCalculations harder to read. Referencing the class's members directly would read more naturally. The calculation itself must not change.

Today the file aliases EvleTix.Library.Concrete.SyrianCode.ConcreteStrengthCorrection as A. DoCalculations then writes A.SpecimenAges, A.CementTypes, A.SpecimenShapes and A.CalculateStrength. A bare letter says nothing about what it stands for. Spelling out the full class name at each use would make the code longer, not clearer. A using static directive brings the nested enums and the static CalculateStrength into scope, so they can be named directly. The casts from spinner positions and the arguments passed stay the same, so behaviour should be identical.

The main risk is a name collision. _BaseToolFragment or the fragment itself might already have a member called CalculateStrength, or a type named SpecimenAges, CementTypes or SpecimenShapes. In that case the class's own member would win, and the code might bind to the wrong thing or fail to compile. I'll check that before relying on the unqualified names. I also need a search for any other A. uses in the file, because they would break once the alias is gone. A test should still confirm that the computed numFc28 value is unchanged for a few shape, age and cement combinations.